The constructor that copies a concept's external properties uses misleading local names: the dictionary is called `dto` and the loop variable is `by`. This makes the code harder to read and review. Rename them so they say what they hold, with no change in behaviour.

Right now the constructor builds a Dictionary<string, object> named `dto`. It loops over COMMON_CONSTANTS with a variable named `by`, adds each key the concept reports through ContainsProperty, and takes the value from GetExternalProperty. Then it assigns the dictionary to ExternalCodes. The logic matches the comment: absent properties are skipped, not stored as null. The only problem is the names. `dto` suggests the whole object rather than the external-codes map, and `by` reads like a preposition rather than a property key.

I'll rename `dto` to `externalCodes`, matching the property it fills, and `by` to `key`. I'm keeping the loop and the ContainsProperty check as they are, not folding it into a LINQ ToDictionary. A LINQ version would read differently, and it would risk hiding the absent-key semantics the comment promises. Both names are local, so nothing else needs changing. Existing tests should pass unchanged. A useful test would confirm that a concept missing some properties gives an ExternalCodes without those keys.